While the waiting panel for a rewarded ad is on screen, tapping the pack again can start the pack flow a second time. A cancelled touch also counts as a pack tap. Only one request should run at a time, and a cancelled touch should do nothing.

Today `onPackTouch` runs on both `TouchPhase.Ended` and `TouchPhase.Canceled`. Its only guards are `enabledClick` and a hit on a collider tagged "Pack". `ShowRewardAd` turns `panel` on while `WaitUntilAdIsLoaded` runs, and the comment there says the panel blocks swipes through the check in `Update`. Nothing stops a tap, though. A second tap during the wait probably calls `ShowRewardAd` again and starts a second coroutine. A touch cancelled by the system counts as a tap too, and the ad taking focus could plausibly cause that.

I drop the call from the `Canceled` branch, so a cancelled touch only clears `isSwipe`. I also add a `!panel.activeInHierarchy` check inside `onPackTouch`. Putting the guard in the method, not in `Update`, covers every caller. I update the comment in `ShowRewardAd` so it says taps are blocked as well. The ad-failure test should tap "Pack" twice and wait long enough for the wait to finish. It should then assert that the popup still starts with "Video failed to show" and that the scene is still SelectPack.